The challenge store UI sizes and scans its challenge entries with a hard-coded 32, so it drifts out of sync whenever challenges are added or removed. The store should always cover exactly the challenges the game defines, with no separate magic number to maintain.

Right now UIChallengeStore allocates ChallengeEntriesObject as an array of 32 when it rebuilds after RemovePrevious, and it instantiates a PrefabEntry for each slot. A later loop then walks indices 0 to 31, looking up the "Lock" child and related objects on each entry. The literal 32 is an assumption about how many eChallenges values exist. If the enum grows, the extra challenges never get an entry. If it shrinks, the loop touches slots that correspond to no challenge. I'll tie both places to (int)eChallenges.Count. That probably needs a Count sentinel at the end of the enum, so I still need to confirm one exists and sits last.

The lock and buy loop could use ChallengeEntriesObject.Length, but I'd rather keep both sites on the same enum-derived bound. The same hard-coded 32 also appears in FinaleManager's loops, and 6 stands in for the language count in LocalizationScreen and LocalizationManager. Those should switch the same way, against eLanguages.Count for the language code. FinaleManager's comments still say the scan covers values 0 to 31, so they need a second look.

A test should check that the store builds one entry per challenge and that the lock and buy loop visits exactly that many.